The 4-byte packet header length is written as a bare literal in several places: the receive loop, the other receive path, and the recorded-stream reader. Every spot should instead refer to one shared definition of the header size. That keeps them from drifting apart and makes the meaning of the number obvious.

Right now the receive loop hardcodes 4 as the header length. It does so when checking whether the header is still incomplete, when working out how many bytes to copy into receiveBuffer, and when turning receiveBuffer.Size into the count of body bytes received so far. The same literal sits in the other receive path and in the stream-file reader, which reads a 4-byte size prefix. Nothing ties these together except coincidence.

I'll use StreamSocketBuffer.PACKET_START_OFFSET everywhere the header length appears. The buffer type owns the layout and GetPacketSize reads from it, so it is the natural home. A local constant per file would just repeat the problem. This should change no behaviour, as long as PACKET_START_OFFSET equals 4. That needs a check against GetPacketSize and AddToBuffer. The "4 byte" comments become slightly stale but stay accurate. Tests should pin down that a header split across reads still completes, and that body size accounting stays unchanged.